When the permission lookup fails for a non-admin user, the page can crash on the UVIEW check instead of denying access. A failed lookup should leave the user with no rights and the usual permission message. The comments should say what the code actually does.

For USER sessions, Page_Load calls CheckPermission and then reads ViewState["UVIEW"].ToString(). The current comment says the flag is set only in CheckPermission's two normal branches. If the service call throws, UVIEW stays null and the ToString fails. I want the catch to set UVIEW and the other rights to "False", as other pages do. A throwing lookup then becomes an ordinary denial, and Page_Load needs no null checks of its own. The comment has to describe this fallback.

The BindSubject comment is also wrong. It says the "classId-sectionId" split throws on first load, when the class list still shows "Select" (value 0). The code already checks IndexOf('-') and takes the idx < 0 branch when the value has no '-'. Tests should pin both cases. A failing permission service should show the denial message with no exception, and a first load with "Select" should leave subjects empty and show no error.